The exception types in NumericalData.Exceptions are hard to read and maintain. The matrix column-replace exception stores its two values in fields with meaningless names (`ef`, `eg`). The hashing and equality methods across all the exception types are cluttered with throwaway temporaries, unused locals and redundant casts, so it is hard to see what they compute. Please clean these up so the names and control flow say what they mean and the comments match the code. Behaviour must not change: the public `Data0`/`Data1` values, equality results and hash codes must stay exactly as they are today.

Today `MatrixReplaceColsIndexesIsOutOfRangeException` keeps its two constructor arguments in fields called `ef` and `eg`, which the `Data0` and `Data1` properties expose. Its comparer-based `GetHashCode` starts a running value at 0 and folds in `Data1`, then `Data0`. Each step uses the constant -1640531527 plus the value plus a shift of the running value left by 6 and right by 2. The constant is copied into two separate locals, and `comp0_`/`comp1_` copies of the comparer are never used. The equality methods of every exception type in the file follow the same pattern. They check `this` against null through an `(object)` cast, do an `as Exception` into `tmp0_`, sometimes copy it again into `other`, and cast back to `object` before calling `TypeTestGeneric`.

Nothing here is wrong in behaviour. The problem is that the names and clutter hide the logic, and the doc comments mention `ef`, `eg` and "t"/"K", which mean nothing to a reader. I want to rename the fields to `data0` and `data1` to match the constructor parameters and properties. Since the parameters share those names, the constructor has to assign through `this.`. That form is already there, so the assignments stay unambiguous. The deserialization constructor's comment names the fields, so it needs rewording to the new names. I'll only change the wording there and leave what that constructor does as it is.

In the hash method I'll use a single `hash` local and write the constant inline in both steps. I'll keep the exact expression shape, including the shifts that vanish on the first step, so the result for any pair of values is bit-for-bit identical. The arithmetic stays unchecked, because the method has no checked context and wrapping on overflow is part of the current result. I'll update the comments to describe `hash` rather than `t` and `K`. I'm deliberately not swapping in `HashCode.Combine` or a different formula, even though that would be tidier. Any stored or compared hash values would shift, and the task is a readability pass only.

For the null checks, I want to drop the `(object)` casts and compare `this` and `obj` with null directly. That keeps reference semantics only if none of these exception types, or `Exception`, defines its own `==` operator. I believe none does, but I should confirm that in the project before relying on it. The `TypeTestGeneric` calls take `object`, so passing the `Exception` local relies on the implicit upcast and changes nothing. The `other` alias adds nothing, so the casts can apply to `exception` or `obj` directly. The subclass-accepting type test keeps its current meaning.

The same mechanical cleanup applies to the parameterless exceptions: `MatrixColumnDivisionByZeroException`, `MatrixRowDivisionByZeroException`, `SquareMatrixConstructorArrayDimentionsException` and `SquareMatrixDiagonalMatrixDivisionByZeroException`. Each has three equality methods: `Equals(object, IEqualityComparer)`, `Equals(Exception)` and `Equals(object)`. Their `GetHashCode(IEqualityComparer)` just returns 0 after a null check, and only that check loses its cast. The unusual branch taken when `this` is null should keep returning what it does now. I won't touch those else-branches beyond what the renames need.

A test should pin down that `Data0` and `Data1` come back as passed to the two-argument constructor and are 0 for the parameterless one. It should check that equality holds for equal values, fails when either value differs, fails against an unrelated exception or null, and holds for the parameterless type against another instance of the same type. It should also compute the hash for a few pairs, including values that overflow, against the formula written out independently, so any drift in the hashing is caught.